In multiplayer, clients miss two things. They do not see weapon effects that the host or another player fires, and they never learn the host's mission result, so their own end sequence cannot show the real outcome. Clients should see the same effects and the same mission result as the host.

Today this networked class has client-bound RPCs like AbductFxRpc that resolve an entity and play one specific effect. Generic weapon effects such as stun bolts, decoys, gravity, EMP and gust are raised through NetGame.BroadcastFx. The host needs a way to push them to non-server peers. Mission results are computed only on the host, so each client's end sequence has nothing authoritative to display. I'll add a SendTo.NotServer RPC that carries the FxKind, position, velocity, entity id and source client id, and hands them straight to WeaponFx.Play. That keeps one dispatch point instead of one RPC per effect kind. A second NotServer RPC forwards a ResultPayload to MissionController.ReceiveRemoteResult, so each client still runs its own end sequence locally.

Because both RPCs are NotServer, the host must play its own copy locally. BroadcastFx probably handles that, but it still needs a look. ResultPayload and FxKind must be serializable for the RPCs. A test should check that a client plays an effect once per broadcast and shows the host's mission result, and that the host does not play the effect twice.